The logging client cannot send the host program's configuration files to the reporting service. A host can answer the client's request for configuration, but there is no way to carry each file's name and raw contents over the wire, so the service's config-file upload cannot be used. We want a host to hand over any number of files, each with a file name and its bytes, and have them arrive intact. Support staff then see exactly which configuration produced a reported event, without asking the customer for files.

The ReportEventWS proxy already declares the data contracts the client exchanges with the service, all under the GARLENOR.Logger.Client.ReportEventWS namespace. The service contract also declares an UploadConfigFile operation. What I cannot find is a serializable shape for one configuration file, so nothing can carry a host's files to the service. I will add a ConfigFile data contract with two members, Filename as a string and Data as a byte array. Keeping name and contents in one object, instead of parallel lists of names and byte arrays, means they cannot fall out of step.

I am copying the pattern of the existing proxy classes instead of writing a plain DTO. That means IExtensibleDataObject, so unknown elements from a newer schema survive a round trip, plus INotifyPropertyChanged with the reference-equality guard before raising the event. It also means OptionalField backing fields and DataMember with EmitDefaultValue=false. Filename comes first and Data carries Order=1, so the element order is fixed. I am making the class and both properties internal, because these types should not leak out of the client library. DataContractSerializer handles non-public members, so this works.

Some edge cases. Because EmitDefaultValue is false, a null Filename or a null Data is simply left out of the message. A zero-length array is still emitted, so an empty file stays distinct from a missing one. I also need to check the contract namespace. I am writing it as reporting.example, but the service contract and the message wrappers use eventreports.example, and the two must match the service schema. The request and response message types that carry these files, and the handler that builds them from what the host supplies, are probably separate work. A test should serialize a ConfigFile with DataContractSerializer and check three things: the element names, namespace and order; that a byte array round-trips unchanged; and that PropertyChanged fires only when a new reference is assigned.